The property panel control in HyDrawSystem has two problems. When no grid item is selected, the Save, Delete, configure-cartridge, complete-cartridge-info, line-size, edit-port-connection-data and sort up/down buttons crash with a null reference error. They should instead raise their events with no value and let the handlers decide what to do. Separately, the boolean property that reports whether the category label is bold gives the same answer whatever the label's font actually is. It should reflect the label's real font state so that callers can rely on it.

Eight button click handlers in this control forward propgrid.SelectedGridItem.Value as the third argument of their event: SaveButtonClick, DeleteButtonClick, ConfigureCartridge, CompleteCartridgeInfo, ConnectionLineSize, EditPortConnectionData, BtnSortDownClick and BtnSortUpClick. The null-conditional on the event only covers a missing subscriber. The grid's SelectedGridItem itself is dereferenced directly, and it can be null when nothing is selected, for example before any object is assigned or after the selection is cleared. So a click in that state throws before any subscriber runs.

For the fix I want to keep each handler a single line and make the item access null-conditional, so subscribers get a null value instead of the control throwing. I could skip raising the event when nothing is selected, but that would silently change behaviour for handlers that don't need a value, such as a save that works on the whole document. Passing null keeps the event firing and leaves the decision to the subscriber. The cost is that subscribers which assume a non-null value probably need a look. I'm not touching BtnDocument_Click and the other handlers whose bodies don't read the selected item this way.

The bold getter converts the FontStyle.Bold enum constant to an integer and then to a boolean. Because the constant is non-zero, the getter is always true regardless of the label. The natural source of truth is lblCatagory.Font.Bold, which is the label whose font the setter presumably changes. I still need to confirm that the setter really targets lblCatagory, so that a get after a set returns the same value. I'm leaving the setter alone.

Tests should pin down three things. First, with no selection, clicking each of these buttons raises its event with a null value and nothing throws. Second, with an item selected, the event still carries that item's value. Third, the bold getter returns false when lblCatagory has a regular font and true when it has a bold font, and it stays consistent with the setter.